Opening a new voucher or an existing one from the queue clears the voucher grid. Right now a pending cell edit is thrown away first, only to work around Mono failing to leave a cell whose amount shows group separators. Once that failure is dealt with at its source, the grid should clear plainly, with no special step.

Today there are two places that empty TransactVoucherDG before rebuilding it: the Else branch of the add path, which the other comment names AddBtn_Click, and the "voucherbtn" case of the grid's cell handler. Both call CancelEdit before Rows.Clear and Columns.Clear. The comment explains why: under Mono, a cell whose shown amount has group separators cannot be left, so clearing the grid fails. That is a workaround for a parsing or commit problem with formatted amounts, not something the clearing logic needs for itself.

I want the root cause handled where the amount cell is parsed or committed. Where that happens still needs a look, probably in another handler or file. Once it is, I drop both CancelEdit calls and cut the comments back to the column-set explanation. Keeping them "just in case" would hide any regression in that fix. The voucherbtn comment only points back to the add path, so both have to go together. A test should run under Mono, with a cell in edit mode holding an amount like a thousands-separated value. It should then trigger both the add path and the voucher button, and check that rows and columns clear without an exception and that the new column set is built.